Two settings problems. First, `CacheSecret` ignores whatever is assigned and always reads back "secret", so a configured cache secret never takes effect or survives a save and reload. It should persist like the other settings and still default to "secret". Second, after `UpdateFromFile` overwrites the encrypted Renneno secret from a settings file, `RennenoSecret` keeps returning the previously cached plaintext instead of the newly supplied secret.

Right now the `CacheSecret` property has an empty setter and a getter that returns the literal "secret". Nothing is stored, so `Save` and a fresh load can never round-trip it. I'll back it with a real key, like `CACHE_SIZE` and the other stored values, using `GetString` and `SetString`. I'll also register "secret" in the defaults table so existing installs that never set it read the same value as before. A test should set `CacheSecret`, save, load a fresh instance and compare, next to the existing round-trip assertions.

The second issue is in `UpdateFromFile`. The `RENNENO_SECRET_ENC` element is applied through `UpdateElementValue`, which writes the stored value directly and skips the `EncryptedSecret` setter. The comment on the plaintext fallback says that assigning through `EncryptedSecret` drops the cached plaintext, and that drop is exactly what gets skipped. The `secret` field therefore still holds the old decrypted value, and `RennenoSecret` probably returns it without decrypting the new ciphertext. Routing this one element through the setter would mean special-casing it inside the generic update sequence. Clearing `secret` to null right after the update is simpler and matches what the setter does. Clearing it when nothing was overwritten only costs a re-decrypt later. A test should set `RennenoSecret` to an old value, write a settings file with an overwriting encrypted new secret, call `UpdateFromFile`, and expect the new plaintext.